The shared PDF-download helper handles failures twice. When the company connection fails, and again when the report export throws, it disconnects the company and fills an InvoiceReturn error response, with only the error text differing between the two copies. The duplication makes the failure path easy to drift out of sync and makes the method hard to read. The cleanup should be done in one place, with the same behaviour as today: a successful export returns the PDF data, and any failure disconnects and reports the error text.

Right now DownloadPDFDocument calls DIAPIConnectCompay and compares the returned string to "Company Connected Successfully". If they match, it runs the export inside a try. The catch and the else branch each repeat the same steps: disconnect if oCompany.Connected, build an InvoiceReturn whose Error is the exception text or the connection message, set ResponseData, then set StatusCode and StatusMessage to Failed. After that, both branches fall through to a single return.

I want both failure paths to share one tail. I'll rename the connection result to `error`, since after the check it only matters as the failure message. In the catch I overwrite it with ex.ToString(). The success path returns _responseModel straight after setting the Success status, so whatever sits after the if block only runs on failure. There, I disconnect if still connected, build the InvoiceReturn from `error`, and mark the response Failed. Connection failure keeps the connection string as its message, and export failure keeps the full exception text, so callers see the same data as before. I chose this over a finally block because a finally would also disconnect on success, which the current success path doesn't clearly do, and I don't want to change that.

Tests should cover three cases. A failed connection should return Failed with the connection message in Error. An exception during export should return Failed with the exception text and leave the company disconnected. A successful export should still return status 1 with the PDF data.